In the level info view, tapping a monster icon sometimes shows the wrong enemy stats or level. The value looked up in main_id_lv should match the icon's actual position in the list, even when the list is virtualized or reordered.

Right now the tap handler indexes level.main_id_lv with icon.apexIndex, which is a field stored on the icon object. That value is only correct if it was set for this exact item, and it probably goes stale when list children are recycled. Virtual lists reuse child components, so the value can point at a different enemy. The list itself already knows where the icon sits. So I take its child index with list.GetChildIndex(icon) and convert that to an item index with list.ChildIndexToItemIndex. This works whether or not the list is virtual. Keeping apexIndex in sync on every render would also work, but it is easy to forget and duplicates state the list already tracks.

I'll update the comment to match. Wherever apexIndex is set on icons, that code probably becomes dead and needs a look. A test should scroll a virtual list so children get reused, tap an icon, and check that the enemy's level is the one from main_id_lv at its item index. Icons that aren't children of the list would give a bad index, so I should also confirm that list here is the icon's parent.